The launcher's view model has several names and comments that no longer match what the code does, and they keep misleading people who read it. After the self-update peek, the flag that says whether a newer launcher exists is read as if it meant "configured", and the nearby comment talks about a missing configuration. Other locals have vague names such as `status2`, `reason2`, `incomplete` and `root`, and the comment in `RaiseCommands` misstates which commands get raised. I want the names and comments to describe the real behaviour, with nothing in the launcher's behaviour changing.

This is a readability pass over one view model, and I want it to change no behaviour. The riskiest spot is the self-update check. `PeekAsync` returns a four-part tuple, and we deconstruct it into `ok`, `configured`, `rm` and `reason`. When `ok` is true but `configured` is false or `rm` is null, we return false and show `reason` only if `notifyUpToDate` is set. That is the same path the about window uses to tell the user they are already on the latest version. So the second element probably means "an update is available", not "update source is configured". I still need to look at `PeekAsync`'s declaration to confirm this before I commit to the name `hasUpdate`. The comment above it says "a missing configuration returns false", and I'll reword it to say a launcher that is already current returns false.

Inside the same method, the local `kind` is used once and only adds noise. I'll pass `UpdateWindowViewModel.UpdateKind.Launcher` straight into the constructor. In the run callback, `status2` and `reason2` only existed to avoid clashing with the `status` lambda parameter, which is the progress reporter handed to `ApplyUpdateAsync`. I'll call them `applyStatus` and `applyMessage`, which still avoids the clash and says what they hold. The logic stays as it is. `UserCancelled` maps to `OperationCanceledException`. Any other non-`Updated` status maps to `InvalidOperationException` with the updater's message, which the existing comment already describes correctly.

In the repair/cleanup path, `incomplete` points at `Game_staging`, and the inline comment already calls that the install staging area. Renaming it to `stagingDir` makes the two `Directory.Exists`/`Delete` pairs read alike next to `downloadCache`. The folder name, the recursive delete and the later clearing of the local version stay the same. In the path resolver near `NextBanner`, the last fallback is named `root` even though it is a candidate file under `AppContext.BaseDirectory`. I'll name it `candidateUnderAppDir` to match the `candidateUnderBase` just above it. It still returns the candidate if the file exists, and otherwise the raw string.

The `RaiseCommands` comment says commands without a `CanExecute` predicate can't change availability, "so only these are raised". That reads as if every command raised there has a predicate. From what I know of the method, `SettingsCommand` is raised anyway even though it has none. I'll reword the comment to name it as the single exception, and I need to check further down the method that it really is raised and really has no predicate. I'm not adding a predicate or removing the call, because that would be a behaviour change and is outside this task.

The alternative was to rename the tuple element at its source in `PeekAsync` instead of only at the call site. That would touch another file, and the local deconstruction is enough to fix the misleading read here. If `PeekAsync` itself names the element `configured`, that is worth a follow-up but is not needed now. Nothing else should need to change. All renamed locals are method-scoped, and every use gets renamed in the same place.

Since behaviour is meant to be identical, tests should pin down the existing update flow rather than anything new. With a peek that fails, the prompt shows only when `notifyUpToDate` is true. With a peek that succeeds but reports no update, it returns false and shows the reason only on explicit checks. During apply, a cancel surfaces as `OperationCanceledException` and a failed status as `InvalidOperationException` carrying the updater's message. For the repair path, a test can check that both `Game_staging` and `_download` are removed and the game files are kept.